The gameplay scripts reach their shared singletons through long generic forms such as SingletonBase<DropItemManage>.Instance and MonoSingletonBase<GameData>.Instance. Other calls in the same files already use the short form, for example PlayerController.Instance and AudioManger.Instance. The mixed style makes the scripts harder to read and to search. The request is to refer to these singletons the plain way, as DropItemManage.Instance, GameData.Instance, PlayerData.Instance and so on, throughout the monster, obstacle, player and section scripts. Gameplay behaviour must not change.

In the monster check, the kill path already calls AudioManger.Instance, PlayerController.Instance and PlayerSelfSkill.Instance directly. The drop manager and game data are the exceptions: they go through SingletonBase<DropItemManage>.Instance and MonoSingletonBase<GameData>.Instance. Those calls show the skill tip, drop items for Prefect and Normal kills, and test isMonsterSpace to force a normal drop. That is the only reason the style is mixed in one method.

The fix is to write DropItemManage.Instance and GameData.Instance the same way as the other singletons. This only compiles if each class exposes a static Instance reachable through its own name. That probably means it derives from a generic base whose static member resolves through the derived type. I still need to confirm that for DropItemManage, GameData, PlayerData and PublicSceneObject before touching any call sites. The alternative is a wrapper property on each class. That adds code for no gain when inheritance already gives the same access.

The edit is purely textual. The same Instance objects are returned, so the kill logic stays as it is. That includes the monster-space branch dropping Normal at transform.position, the prefect streak, and the resetting of prefectTime. The same replacement goes into PlayerController, CreateSectionManage, MonsterSpace, MonsterSpaceShieldCheck, AiLeiMonsterObs, CutterObs and the other scripts. The test is that the project compiles and that a run through normal play and monster space behaves as before: drops, shields, pause handling and hurt reduction all unchanged.